A run's reported execution mode can't tell a run on a supplied compiled runner apart from a program the runtime compiled itself on the fly, because both report the same value. Callers and tests need to see which of the two paths actually executed.

Today RuntimeExecutionMode has AstInterpretive = 0 and Compiled = 1, and DynamicCompiled is declared as an alias equal to Compiled. The header comment lists Compiled/DynamicCompiled among the names that spell one value two ways. So a result carrying DynamicCompiled compares equal to Compiled. Tests that assert ExecuteAuto took the on-the-fly compiled path rather than a given runner cannot make that distinction. I'm giving DynamicCompiled its own value, 2, so Compiled keeps 1 and anything stored or compared as 1 is unaffected. I'm also dropping that pair from the alias note and rewording the summary to name three modes.

Beyond the enum, I need to check every place that sets or switches on these values. Code that writes Compiled but means the dynamic path should now write DynamicCompiled, and switch statements or equality checks may need a new arm. Tests should pin down that ExecuteAuto reports DynamicCompiled only when the whole program compiles, and AstInterpretive when it falls back to interpreting. They should also show that both paths produce the same outputs.